The session-state contracts now keep status types such as ActivatedStatus in their own HiStatus namespace instead of nesting them under HiStatus. The crash attributes startup service no longer compiles against that. It needs updating so correlation ids keep reaching crash reports under the same attribute keys.

The service subscribes to sessionStateTracker.WhenStatusChangesTo with HiStatus.ActivatedStatus. It takes only the first activated status. If that status has all instruments activated, it calls SetCorrelationIds; otherwise the ids are never set. After the contracts change, HiStatus is a namespace, so the type should be named ActivatedStatus with a using for Syrora.OneApp.Lib.Hal.Session.Contracts.SessionState.HiStatus. The other consumers, DoubleTapStateHandler, AppRatingWorker and FindMyHearingAidsViewModel, are adapting the same way. I could fully qualify the type, but that would not match those files. The using directive probably goes at the top of the file, outside the part I'm editing, and I still need to check that no other name in scope clashes with ActivatedStatus.

While I'm here, I'll pull the crash attribute keys into constants with the values "left_correlation_id" and "right_correlation_id". SetCorrelationIds probably uses literal strings today, and those need replacing. The values must not change, or crash reports would split across old and new keys. A test should check two things. First, an initial activated status with all instruments activated sets both keys on crashlytics. Second, a first activated status without all instruments activated sets nothing, even if a later status has all of them activated.